Achievements never unlock after a battle. The routine that is supposed to work out which achievements a finished tournament battle earns always gives back an empty list and ignores the results it is handed. Players can deal plenty of damage, win battles and so on, but no achievement progress is recorded and nothing is reported. The wanted behaviour is that every finished battle counts toward the relevant achievements, survival ones for survival tournaments and career ones otherwise, with progress kept. An achievement should be reported only in the battle that first reaches it, not again in later battles.

Right now `Achievement.Calculate` builds an empty `Achievements` collection and returns it as an array without reading `tournamentResults` at all, so no achievement ever advances. I want it to loop over the right set, `survivalAchievements` when the results are a `TournamentResultsSurvival` and `achievements` otherwise. For each one it should feed in both the last battle and the tournament results through the `OnBattleFinished` overloads, then save. To report only new unlocks, I note `IsAchieved()` before counting the battle and add the achievement only if that was false and is true afterward. Comparing before and after is simpler than keeping a separate "already reported" flag, and it relies on the persisted state that `Save` already writes. I still need to confirm that `Save` and `Load` actually round-trip the progress counters.

The main edge case is repetition. A second call with the same results must not report an achievement again once it has been reached. The before/after check handles that because the achievement is already achieved going in. Also, saving after every battle means state carries over into later calls, so tests have to start from known state.

For the test I want to call the existing round helpers `Knight`, `Rider` and `Hit` from the progress tests, so I am widening them from private to internal rather than copying them. The test loads every career achievement, then builds a battle in which a strong knight hits a weak one on the chest. It asserts that the first `Calculate` on tournament 3 includes "DamageDealt100" and that a second identical call does not include it. That pins down both that the battle counts and that the achievement is reported only once.